When a slot that has shown an NPC with a World Atlas is reused for a regular unit, the class icon keeps drawing from the wrong atlas. The slot should switch the class sprite back to UI_Base whenever its atlas is anything else, so player units show their correct class icon.

In both slot setup methods in EvriViaUnitSlot, the class sprite's atlas is reloaded as UI_Base only when it is null or when its name already equals "UI_Base". That condition is inverted. If an NPC earlier set the World Atlas on classSprite, the name check fails and the atlas is never restored, so the class icon resolves against the wrong atlas. The comment says the same wrong thing. Reloading UI_Base when it is already UI_Base also does pointless work.

The fix is to negate the name check in both places, leaving the null check as it is, and to update the comment above the first one. I keep the name comparison rather than always reloading, because the guard probably exists to skip repeated loads. A test should set a non-UI_Base atlas on a slot, run each setup method, and check that the atlas ends up named UI_Base. It should also check that a slot already on UI_Base is left alone.